The Clash API and local SOCKS ports are hard-coded as bare numbers (39280, 39281, 32080) in several places: the privileged config policy and the controller. If one copy changes and another does not, the service and the client stop agreeing on where the API lives. The port values should be defined once and used everywhere.

Right now PrivilegedConfigPolicy writes the clash_api external_controller as 127.0.0.1 with the literal 39280 in an interpolated string. HowlController repeats that same literal three times. It is used once when it picks the port in LaunchAsync and twice more when it adopts a ClashApiClient after reading LastClashSecret. On top of that it uses 39281 for the local core and 32080 for the SOCKS inbound. The service side and the controller side must agree on 39280, but nothing ties them together. I'll point all of them at named members on Branding: ClashPort, LocalClashPort and LocalSocksPort. Branding is probably the natural home because these values identify this product's instance. I'm also fixing the summary wording to name the sing-box process properly.

The values stay exactly the same, so behaviour should not change. I still need to search the rest of the project for other copies of these numbers, such as the service host, installers or tests, and switch those too. A test should check that the external_controller the policy produces equals 127.0.0.1 with Branding.ClashPort. It should also check that the privileged-path port in LaunchAsync matches it.